The aggregation model clutters simple expressions with casts that do nothing: it casts colour channels to int just to format them, and casts both operands when working out a percentage. This makes the code harder to read. It should be tidied without changing the colour keys or the percentages it produces.

When it builds the RGB key, the loop casts tColor.R, G and B to int before passing them to string.Format with "{0:000}". The channels are probably bytes. A byte takes the same three-digit, zero-padded custom format as an int, so dropping the casts still gives a nine-character key, for example "005128255" for 5, 128 and 255. The report still splits that key at offsets 0, 3 and 6. CalcParcent casts both pDoneCount and pTotalCount to double. Casting only the left operand is enough, because the long on the right is then promoted and the division stays floating-point.

I keep the left cast on purpose. Removing both casts would make it integer division and truncate the result. A zero total still gives the same infinity or NaN as before. Related files get the same tidy-up: the image-size ratio and the 500 literals. A test should pin the key for a few channel values, including 0 and 255, and check that CalcParcent(1, 3) gives about 33.33 and not 0.